The enemy tests for issue 9 check more than the issue asks for, which makes them fragile. The EnemyBomb blast test places its two blasts at 5.3 and 5.2, so it passes only if the enemy's body box reaches exactly 0.25 to his side. The officer-and-zombie test depends on a specific kill mission, a money map, a zombie's patrol and exact type names. The suite should check the blast radius with clear margins on both sides and drop the officer and zombie checks. The header comment should list only what the suite still covers.

The blast test kills the first enemy on mission 1-1 of the main map with an EnemyBomb of radius 5. It fires once at 5.3 to his side and expects his health still at 50. It then fires at 5.2 and expects health at or below zero and HasBomb at 1. The comment explains why those two distances work: the body box reaches 0.25 to the side. That is a collision-shape detail, not the rule the issue describes. If the box or the distance measure changes by five hundredths, the test fails although the radius rule still holds.

I'll move the blasts well clear of the edge. At 7 he is outside radius 5 even with a generous body box, so health must stay at 50. At 4 he is inside even if distance is measured to his centre, so health must drop to zero or below. The remaining checks stay as they are: the health after the miss, the kill, HasBomb at 1 and no errors. The test still shows that the radius separates a miss from a kill. It no longer tests where the body's edge lies, and I'll update the comment to say only that.

The officer-and-zombie test pins a lot that the issue doesn't ask for. It expects the first enemy of mission 1-4 to be of type NormalGuan and the kill to count under the kind JunGuan. On the money map it waits up to 20 seconds for the zombie to move more than 0.5 from a point. It then aims at a fixed height of 1.65 on his position and expects one kill in KillEveryNumber. Instead of trying to make this test less brittle, I'll remove it from this suite. Once it is gone, MoneyMap has no other use in this file, so the constant goes with it to avoid a dead declaration. The header comment lists the officer and the zombie, so I'll drop them from it; the sniper, heavy gunner, engineer, medic, bomb carriers, drums, boxes and props stay.

Other suites are being loosened the same way: exact view angles, swipe widths and money totals are giving way to checks on direction and outcome. I'll keep this file consistent with that. The tests left here should assert outcomes: a miss leaves health at 50, a hit kills, and the kill and bomb counters move. They should not assert the exact numbers in between.